The initializer methods in the VenusCommon namespace assign integer fields with redundant casts such as `(int)0`. TemplateCount, NumSelect, IsExistsGraph, SortIndex, MarkerCount and many others are set this way. The literal 0 is already an int, so the cast does nothing. It adds noise, draws analyzer and IDE warnings, and makes a reader wonder whether the field has some other type. I want these assignments written as plain zero literals, matching the neighbouring `= 0` and `= 0.0` assignments. The default values the initializers produce must not change.

The Initialize* methods each reset a struct or class from CommonConst to its defaults. Most assignments are already written plainly: `value.TemplateName = 0`, `value.UseCalibrate = 0`, `value.NumRmsOrAve = 0.0`, `value.CursorPointOCT = 0.0`. Scattered among them are assignments written as `(int)0`. These cover TemplateCount, NumSelect, SelectedGraph, ExecedNumInputType, ExecedUnitSelect, dBBasicNumSelect, IsExistsGraph, IsExistsLasTime, MaxType, DisplaydB, IsZoom, CalculateTypeOCT, CalculateTypeFFT, SortIndex, CalcFrequencyType, CalcCalculusType, MarkerCount, ActiveMarker, SortType and DispBandLevelGraph. The cast is a no-op, because an unsuffixed 0 in C# is already of type int. The only effect is visual clutter and a style warning about an unnecessary cast.

My plan is to drop the cast and leave a bare `0`. One caution is that a bare 0 can convert implicitly to other numeric types and to enums. If any of these fields were not int, removing the cast could change meaning or compilation. A `(int)0` assigned to an enum field would still compile, since a constant zero converts implicitly to any enum. A `(int)0` assigned to a long or double field would widen to the same value either way. So in every case `0` yields the same stored value. I will still check the CommonConst declarations to confirm that none is a short or byte. For those, `(int)0` would still compile, since a constant int within range converts implicitly, so the code compiling today does not rule them out. I will also check that none is a nullable whose overloaded setter behaviour might matter.

I am not introducing named default constants or switching to `default`. The surrounding code uses literal zeros consistently, so matching that convention is the smallest readable change. Wrapping these values in constants would be a larger refactor and could hide intent. The fields named IsExistsGraph, IsExistsLasTime and IsZoom look like int-typed flags. Changing them to bool is tempting, but it would ripple into serialization and every consumer. It is out of scope for a pure cleanup.

I am leaving everything else in these methods alone. That includes the `string.Empty` assignments, `new int[2]` for ColorRGB, `new System.Drawing.Point(0, 0)`, the list allocations, and the nested Initialize* calls such as InitializeRangeInfo and InitializeListCursor. The order of assignments also stays the same, so no initialization side effects move.

The same `(int)0` pattern probably exists in other files of the project. Those should get the same treatment so the style stays uniform and the analyzer warning goes away project-wide. Within this file, I should search for any remaining `(int)0` occurrences so none are left half-converted.

A test should pin down that each affected initializer still produces zero in every touched field. For example, after InitializeGraphPain, SortIndex, CalcFrequencyType and CalcCalculusType should all be 0. After InitializeListMarker, SortType should be 0 and MarkerList should be empty. The test should also check that the untouched fields keep their current defaults. Since the compiled IL should be identical, a build plus a spot-check of a few initializers is enough. No behavioural difference is expected.